The ExcelReport code refers to the Excel interop namespace under two aliases, Excel9 and Excel. In this stripping-spec file both aliases are declared and point to the same namespace. One alias should be used everywhere so the report code reads consistently and is less confusing to maintain.

In this file, PrintStrippingSpec takes an Excel9.Worksheet and looks up the "StripSpec" named range as an Excel9.Range. The same file also declares Excel as an alias for Microsoft.Office.Interop.Excel. Both aliases name the same namespace, so nothing differs at runtime. The "9" reads like a version marker that means nothing. The other ExcelReport partial files, such as PrintStreams, PrintFlowData and EDIFlows_Calculate, use Excel9 the same way. So I am not fixing a bug here; I am removing naming drift across one partial class.

I keep Excel and drop Excel9. Excel is the clearer name, and it is already declared here. I remove the Excel9 using and retype the signature and the range local. The other partial files need the same rename together with this one. Their Excel9 using is replaced rather than removed, because none of those files otherwise declares the Excel alias. There is no behaviour to test. The check is that the project builds with no Excel9 reference left, and that a generated report still matches its template.